The Eureka E1 test only checks interop metadata: that Additive names AdditiveClass as its coclass and that ReadFromFile carries DispId 2 on the dispatch interface and the class. It passes without ever exercising the component. Replace it with a test showing that a new Additive actually reads an existing file, and reports failure for a missing one.

Today the E1 test uses reflection to read CoClassAttribute from Additive and DispIdAttribute from ReadFromFile on IEurekaAdditiveDisp and AdditiveClass. Those assertions pin how the interop assembly is declared, not how it behaves. A wrong DispId would probably show up as a dispatch failure at runtime anyway, and a test that does the call catches that as well as any behavioural fault. So I'd rather construct Additive and call ReadFromFile than add more attribute checks.

The test writes text to a path from Path.GetTempFileName, creates the object, and asserts ReadFromFile returns true. It then deletes the file and asserts the same call on the same instance returns false. That pins the boolean result in both directions and shows the object doesn't cache a prior success for a path. The reflection and InteropServices usings go away and System.IO comes in. This test now needs the COM server registered on the machine. If an assertion fails before the delete, the temp file stays behind. I accept that for a small temp file.